Several scene test classes (network screens, store, map, props) each carry their own identical plumbing: capturing engine output, a data folder, restoring engine state on dispose, the launch-to-map sequence, and small helpers for running commands, checking whether objects are active, reading labels, and asserting no errors. These copies have already drifted slightly, for example in what they reset on dispose. The tests should share one consistent setup and teardown so new scene tests start from the same clean state.

Right now NetworkScreensTests implements IDisposable itself. Its constructor points Engine.Output at a private list, and Dispose puts it back to Console.WriteLine and stops the server. Launch restarts the harness on the data folder with either the live server URL or the dead port 9 address, runs the prefs, loads "start", runs until the "main" level with pacing set by online, then runs one more second. It also has its own NoErrors, a params Do, Active and Text. StoreTests, MapTests and PropsTests each repeat nearly the same thing, and their Dispose bodies differ: MapTests resets FixedDeltaTime and StoreTests clears Billing.AnswerPaid. A test that changes those values can leak state into a class whose Dispose never restores them.

I want one abstract base next to Harness. It will own the output list, the data folder, a virtual Dispose that restores all three engine globals, and a protected Launch(server, prefs, paced). Do will take params so the multi-command form this class uses works for everyone. Here, Dispose becomes an override that calls base.Dispose and then stops the server. Launch becomes a thin wrapper that chooses the URL and always passes paced as true. That only partly matches the current code, since the old final Engine.Run(1, true) was always paced while RunUntil followed online. I need to confirm that pacing the wait offline does no harm. PropsTests prefixes its paths with "UI Root/", so it has to hide Text and Active with new. The existing tests are the check: they should pass unchanged, with output capture and NoErrors behaving as before.